In the PayLinkManagement merchant request handling, the field that holds the looked-up parent merchant is misspelled "partentMerchant". A local variable in the response-logging path is named "newHostMessage", but it actually holds the encrypted serialized response sent back to the caller. Both names mislead readers and make the code harder to search and review. The names should say what the values are. Behaviour must not change: same validation, same parent ID assignment, same logging.

The class keeps a protected Merchant field, partentMerchant, next to aggMerchant. During validation, when the request is not an aggregator and has a positive ParentMerchantId, the field is filled from MerchantDBHelper.GetMerchantByMerchantId. If the result is null or its BankId differs from the request's BankId, MwServerConstants.ParentMerchant is appended to the errors. Later, when the merchant request is built, a non-null value feeds MerchantParentId from MerchantRefId. Separately, in the response path, when currCommunicationLog is greater than zero, the serialized responseParameter is encrypted with RC5DataEncryption and passed to LogManager.LogCommunicationMessageAsync. The local holding that value is called newHostMessage, yet it is the encrypted response, not a message from a host.

Nothing is functionally wrong; this is purely a naming fix. I'll rename the field to parentMerchant. That matches the request property ParentMerchantId and the MerchantParentId target. I'll rename the local to encryptedResponse. I'm keeping the existing structure, including the duplicated null checks, because restructuring would muddy a rename-only change. The field is protected, so a subclass or another partial part of the class could refer to it by the old name. I still need to search the project for partentMerchant before settling on the rename, and update any hit along with it. The local is method-scoped, so its rename touches only its own two uses.

A test should confirm behaviour is unchanged. A non-aggregator request whose parent lookup returns a merchant on a different bank, or returns nothing, should still get the ParentMerchant error. A valid parent should still set MerchantParentId to the parent's MerchantRefId. The logging call should still receive the encrypted response when currCommunicationLog is positive. Mostly a clean compile is the real check.